When the print preview is hidden, sheet zoom levels are restored by list position. If sheets are added, removed, reordered, or have their visibility or inclusion changed while the preview is open, zooms land on the wrong sheets, or some sheets are never restored. Each sheet that was zoomed to 75% for the preview should get its own previous zoom back, whatever happens to the sheet list in between.

Right now, showing the preview in ShowPrintPreviewCommand saves each sheet's Zoom into _zooms in list order, then sets every sheet to 0.75. Hiding it loops over the current sheets collection and assigns _zooms[i] to sheets[i]. The comment already admits this assumes the visible, included list has not changed. If the list gets shorter, some sheets keep 0.75. If it gets reordered, sheets swap zooms. If it gets longer, indexing _zooms probably throws. The fix is to keep the sheet references alongside the zooms when the preview is shown, then restore by iterating those saved references instead of the live collection. I will keep two parallel arrays, _zoomSheets and _zooms, filled from the same snapshot so their lengths always match.

A sheet that was deleted during preview gets its zoom set harmlessly on a detached object. A sheet added during preview is left alone, which is fine because it was never changed to 0.75. Both arrays are cleared together after restoring. The comment needs updating to describe the new behaviour. A test should open the preview, remove or reorder a sheet, close the preview, and check that every original sheet has its own earlier zoom back and that nothing throws.